Several of the game's environment behaviours run on the engine host with no test coverage. These are lamps that save energy, the lighting switch that turns the sun and sky on and off, laser sensors, and security cameras. A regression in any of them would go unnoticed until someone plays the level. I want engine-level tests that load a small scene, move the player around, and check what the player would see. That covers light state, ambient colour, far clip, sky placement, beam and glow state, camera tracking, and death followed by the reload. They must run with no host errors.

The engine job tests already build small scenes through a Load callback. They use the Rigs helpers (Box, Player, Managers) and a Lamp helper, then advance the simulation with Host.Run and check components directly. The file ends with a lamp test that asserts the collider is a trigger and that Host.Errors is empty. Scripts such as Light_Controller with energySaver, Set_Lighting, Sun_Settings, Sky, Sensor and CCTV_Control have no scenario tests. I am only adding tests, so the job is to encode the behaviour each script is meant to have, using real movement of the player through trigger volumes instead of calling methods by hand.

For the energy-saver lamp, I place the player 10 units away and expect the light to be off. Moving the player onto the lamp should bring it to full intensity 2 within a few seconds. Moving the player away again should keep it on briefly, then fade it to zero and disable it. The interesting edge is that half a second after leaving it is still enabled, which pins down a gradual fade rather than an instant cut.

Set_Lighting needs a richer scene. It needs a SunShafts component on the player camera, a separate sky camera, a Sky with a renderer, and a Sun light with Sun_Settings. The assertions encode the relationships I expect. Ambient light is the sun colour times ambientAmount, with alpha 0.5. The far clip is 1000 while the sun is on and 500 inside the switch. The ambient colour fades to black over roughly two seconds instead of snapping. The sky stays on the camera position in both states. Its texture scale ping-pongs with time and its offset scrolls by windSpeed. Walking out and back in must toggle everything back on. That checks that the static sunEnabled flag flips both ways, not just once.

The laser sensor test checks four things. The beam, line renderer, glow and hum are idle when nothing is near. The beam goes on when the player enters the zone, and the endpoint is clipped by the wall face at x 3.5. The pitch and glow range follow distance. I got the expected values 0.35 and 9.75 by working out the intended formula for this geometry, so I should recheck them against Sensor's code. After the player leaves, the beam must survive until offDelay of 1 second passes, so one check comes at 0.8 seconds and another after 1.2. Stepping into the beam kills the player and starts the fade. The level then reloads once, which I count with a loads counter. The old player reference then reads as destroyed.

For CCTV I add a static SecurityCamera builder so the two camera tests share setup. At rest the camera should have yawed by turnRate after one second and tilted to 20 degrees. It should use the scan colour and material, and the beam width should be half the beam length. Placing the player straight along the current forward should cause detection within 0.1 seconds, which switches to the target colour and kills the player. The reload follows. A second test puts a wall between the camera and the player with turning disabled. The camera must not target or kill, and it should still be tilting. This guards against detection that skips the line-of-sight raycast.

Nothing else has to change if the scripts behave as intended. If any assertion fails, the fix belongs in the script and not in the test. I use a tolerance on float comparisons of angles and of the lamp's full intensity, and every test ends by asserting that Host.Errors is empty.